The interface that database tables implement to get their start-up initialisation is misspelled as "Intialiser". It should be spelled correctly everywhere it appears, so the name is searchable and doesn't spread further. Behaviour must stay exactly the same.

Today the container setup registers PickupTable as IPickupTable and as IDatabaseTableIntialiser. After building the container and initialising IDatabaseService, it resolves every IDatabaseTableIntialiser and calls Initialise on each. The misspelt name is used in three places: the interface declaration in DriverApp.Services, the PickupTable class that implements it, and this registration and startup loop. I am renaming the type itself to IDatabaseTableInitialiser. I am not adding an alias or leaving the old interface alongside the new one, because two interfaces would let a table register under one name while the loop resolves the other. The table would then never get initialised, and nothing would report it.

The rename has to reach every file at the same moment, or the build fails. That failure is harmless and actually useful, because the compiler finds every remaining use. Any other table classes implementing the interface still need a look. Autofac resolves IEnumerable by type, but with the old interface gone a registration that keeps the old name fails to build, so no table can silently drop out of initialisation. A test should check that the loop still resolves PickupTable and calls its Initialise.